When a confirmed translation is autopropagated to its repetitions, any translation quality assessment (TQA) findings on the source segment travel with it. Each repetition then carries a full-weight copy of the same finding, so one reviewer mistake is counted many times in quality scores. Users want an editor option that, when enabled, gives those carried-over findings the project's "repetition" severity. A finding should then count once. Projects that define no repetition severity should see no change.

Today the autopropagation path calls `_autopropagatingDocument.AutopropagateSegmentToList(autopropagationList)` inside a try block. The finally block restores `AutoUpdate`, the active row and on-the-fly spell checking. Nothing touches the TQAs that the matching segments pick up, so they keep whatever severity the original had. Scoring probably counts them as independent errors. The fix belongs right after propagation succeeds and still inside the try, so the view stays frozen while TQAs are updated and the finally cleanup runs as before.

I will gate the step on a new user setting, `AutopropagateUserSettings.AssignSeverityRepetitionToAutoPropagatedSegments`. It has to be added to the autopropagate user settings, and probably surfaced in the options UI. The severities are project-level, so I load them through `TranslationQualityAssessmentSettings.LoadFeedbackSeverities` from the document's project settings. Then I look for the first severity whose `Type` is `SeverityTypeRepetition`, which may also need to exist. I take the `MatchingSegment` of each item in the list. I select the document's TQAs whose node's nearest `ISegmentContainerNode` ancestor is one of them, using `ParentFirstOrDefault` from the EditorApi extensions. A TQA whose `Node` is null falls out through the null-conditional. If no repetition severity exists or no TQAs match, I do nothing. Otherwise I update all matched TQAs in one batch through `TranslatableDocument.UpdateTQAs`, setting `FeedbackSeverity` to the severity id as a string. I rely on the cast to `TranslatableDocument`, and `UpdateTQAs` may need to be exposed.

Tests should cover four things. With the option on and a repetition severity defined, propagated TQAs get that id. TQAs on the source segment and on segments outside the list stay as they are. With the option off, or with no repetition severity, nothing changes.